The slide visibility condition entities (audio countdown, capture session, element, timer, video countdown and video input visibility) are not yet part of the common entity contract that other model types are moving to, such as slide elements, builds, data links and media audio. Their public interfaces do not extend the shared entity interface, and their observable properties are not declared on those interfaces. Generic code cannot treat these conditions like any other entity, for example to watch for changes or reach internal state. They should join the same uniform contract as the rest of the model.

Right now each visibility condition is an `internal sealed partial class` that implements `IDisposable` and exposes its observable properties through getters. `CaptureSessionVisibility` and the others return their backing fields, such as `VisibilityCriterion_`. The related public interfaces like `IAudioCountdownVisibility` hold nested `Types` such as the criterion enums. From what I can see, nothing here ties the classes to `IEntity` or to `Pro.Entity.Properties.IInternalEntity`. Code that works over entities in general therefore cannot reach these condition types, even though they are built from the same parts: a `ValuesFactory`, an `IEntityScheduler`, a `LoroMap`, and typed observable properties.

The same kind of work is going on across the entity model. Slide elements, builds, slide label color and text, and media audio and audio properties each get an extra partial class part that names the interfaces, plus a partial interface that extends `IEntity` and lists the properties. I want the visibility conditions to follow that exact pattern rather than invent their own. For each condition I add a partial class part that implements both its interface (for example `IVideoInputVisibility`) and `IInternalEntity`. I also add a partial interface extending `IEntity` that declares the getters. For video input these are `VideoInputIndex` as `IObservableProperty<System.Int32>` and `VisibilityCriterion`. For element and timer visibility they include the optional Guid and string properties for the other element and the timer.

I considered changing the `internal sealed partial class ... : IDisposable` headers themselves instead of adding a second part. Adding a separate partial part keeps the existing class bodies untouched and matches what the other entity files do. That makes it easier to regenerate or review them side by side. The existing getters, like the one returning `VisibilityCriterion_`, already fit the interface members by name and type, so they should satisfy the new interface members with no further work.

The nested types inside `ConditionTypeFactory` need separate care. There, `ElementVisibility` wraps a `ComplexObservableProperty<IElementVisibility>` named `_ElementVisibility_` and has a `Set` that forwards to it. Its interface needs `WhenValueChanges`, `Value` and `Set(IElementVisibility)`, and the class also has to implement `IConditionType`. The nested `TimerVisibility` gets an empty `ITimerVisibility : IEntity` for now. I need to check that these nested names resolve to the nested interfaces and not the outer ones with the same names. I also need to check that `IConditionType` is really the interface the factory expects.

One thing still needs a look. The new partial parts restate members such as `_valuesFactory`, `_scheduler`, `_map`, `_linkedDisposables` and `WhenChangeHappens`. If the existing class parts already declare any of these, the compiler will report duplicate definitions. I have to confirm which part owns each member, and that `WhenChangeHappens` is assigned somewhere rather than left null. Where a field is public, such as `VisibilityCriterion_`, its type must match the existing declaration exactly: `EnumObservableProperty` with the right criterion enum, `OptionalGuidObservableProperty`, `OptionalStringObservableProperty` and `IntObservableProperty`.

For tests, I want to check that an instance of each condition type can be cast to both `IEntity` and `IInternalEntity`. The properties it returns through the interface should be the same objects as its backing fields. A change to `VisibilityCriterion`, and for element and timer visibility to the uuid and name properties, should show up on `WhenChangeHappens`. The factory's nested `ElementVisibility` should round-trip a value through `Set` and `Value`, and raise `WhenValueChanges`.